In the party-name search box, backspace misbehaves once an apostrophe has been typed. Deleting an apostrophe does not remove it, and each backspace doubles earlier apostrophes again. The search text then stops matching names such as O'Brien. Backspace should delete exactly one visible character.

gbstr holds the search text with every apostrophe already doubled for the RowFilter literal, and the backspace just typed is appended to it. On backspace the code drops the last two characters of this escaped string, then doubles the quotes again. That has two faults. If the last real character is an apostrophe, the two dropped characters are the backspace and half of the doubled quote. The lone quote left over is doubled back, so the apostrophe never goes away. And every quote earlier in the text is doubled once more on each backspace, so the text keeps growing. I will undo the escaping first, cut the last two characters from the plain text (the backspace and the character before it), then escape again.

The existing Length > 1 guard still holds after unescaping. It means at least one character sits before the backspace, and unescaping cannot shorten that below two. The same expression appears in many other entry forms, and they all need the same correction. I still need to check whether the extra Replace on SearchText2's return value doubles quotes a second time. A test should type o'b then backspace and expect the filter text o'' (o' escaped). It should also type a lone apostrophe then backspace and expect it gone.